In the Tapligh helper, two things silently do nothing. The button for showing the Tapligh SDK version has an empty handler, and a token verification result is dropped on arrival. When testing the integration, both values should appear in the Unity console.

Right now `GetTaplighVersion` has an empty body. `VerifyToken` registers `OnVerifyListener` as `Reward.OnTokenVerifyFinishedListener` and calls `Reward.VerifyToken(_token)`. The listener, however, ignores the `TokenResult` it receives, and a comment says so outright. Someone wiring up the sample therefore gets no feedback on either action. The simplest useful behaviour matches what a sample helper like this is meant to do: write the value to the console with `Debug.Log`. For the version, that is the string returned by `Reward.GetTaplighVersion()` with a label in front. For verification, it is the `tokenResult` itself with a label.

I am not adding any UI or callbacks. That would go beyond what a demo helper needs. Concatenating `tokenResult` depends on its string form. If `TokenResult` is an enum, that gives a readable name, but I should check its type. The comment in `VerifyToken` also needs updating so it says the outcome is now logged. A manual check should confirm both log lines appear with the expected values.